When a dictionary is written out as INI, top-level plain key/value pairs that come after a nested section in the dictionary end up under that section's header. On reload they are read as belonging to the wrong section. Top-level values need to stay outside every section header.

Today `Deserialize` walks `data.Keys` in order. Whenever a value is a `DecodedDictionary`, it recurses straight away. That recursion emits a white line and a `Section` entry, which opens a section header. Any plain `KeyValue` entries for later top-level keys are then appended after that header, so an INI reader puts them inside the section. The output depends on key order, and a round trip puts the values in the wrong place.

At depth 0 I want to write all plain values first, collect the nested-dictionary keys, and recurse into them afterwards in their original order. I only defer at the top level. Below that, nested dictionaries keep recursing inline, and I'm leaving those deeper paths unchanged. A test should serialize a root dictionary where a plain value follows a nested dictionary. It should assert that the plain value appears before the first section header and that sections keep their relative order.